Fetching a document's PDF always comes back empty. The lookup path is blank, so no file is ever found, and the returned result does not carry the document number either. Callers should get the stored PDF's bytes for the requested document, with its number filled in.

Right now Pdf.Select logs the call and builds an empty Pdf. It then checks File.Exists on an empty string, which is always false. So BytePdf never gets filled, and DocNo is left unset even though docNo is passed in. I'll build the path from DB.GlobalSetting as ServerPath\Company\Year\docNo.pdf, which probably matches how documents are stored per company and year. I'll also set DocNo before the existence check, so a missing file still returns a result that says which document it was.

For reading the file I'll use File.ReadAllBytes rather than StaticFunc.PathToByteArray. That helper appears to reject anything whose MIME type isn't image/ and re-encodes through Bitmap as JPEG, so a PDF would throw or get mangled. A test should put a PDF under the test data folder and check that the bytes come back unchanged and DocNo is set. A second case should check that a missing file gives null bytes, not an exception.